The private field that holds the HASH helper, in both the test window's code-behind and the HASH unit test class, is named `Hash1`. The name looks like a type or property rather than a field, and the "1" suggests there are several instances when there is only one. Anyone reading a handler has to stop and work out what `Hash1` is. The field should get a descriptive, conventionally cased name in both places. Behaviour must stay exactly the same, and the tests should read as clearly as the window code.

The window class keeps one private readonly HASH instance, currently called `Hash1`, and every click handler goes through it. It computes and verifies SHA-512 hashes, toggles `RemoveSalt` from the `cbSalt` checkbox, generates a random key, encodes and decodes hex and binary, produces and checks a software key, and runs the AES and Rijndael roundtrips. The HASH unit test class declares a field with the same name and shape, so the same unclear name appears throughout the assertions too.

Nothing here is broken at runtime. The problem is readability and convention. In C#, private fields are normally camelCase. `Hash1` is PascalCase, so at a glance it reads like a property or a type. That matters more here because the type itself is `HASH`. The numeric suffix is also misleading, since there is only ever one instance per class. I want a name that says what the object does for the caller, and `hasher` does that.

The obvious alternatives don't work as well. Plain `hash` is out, because the tests already use a local `var hash = ...` to hold the result of `Get_SHA512_Hash`. Naming the field `hash` would make those lines ambiguous and force `this.` qualifiers. `Hash` keeps the confusion with the `HASH` type. An underscore prefix would be fine in principle, but nothing else in these classes uses one, so I'd be adding a new style for one field.

I also considered dropping the field and creating a HASH instance inside each handler. That would change behaviour, because `RemoveSalt` is state on the instance. The checkbox sets it once and later hash clicks depend on it. So the single shared, readonly instance stays, and only its name changes.

Every reference has to move together in both classes. In the window that covers all the handlers, including the Rijndael roundtrip where the call is split across a line after `encrypted =` and `var roundtrip =`. A missed reference would fail to compile, so the compiler catches anything incomplete. The field is private, and the XAML probably binds only to the handlers, not to the field, but I still need to check that no markup or other partial file refers to `Hash1`. I'm leaving the handler names such as `Button_Click_1` and `Button_Click_3` alone. They are wired from markup, and renaming them is a separate job.

For tests, this is a pure rename, so every existing assertion should keep its meaning exactly. The tests still need to show that a hash verifies only its own text, and that two hashes of the same text differ unless `RemoveSalt` is set. With `RemoveSalt` set, the hash should equal a plain Base64 SHA-512. Key generation should give 10 random bytes that differ between calls. Hex and binary should round-trip, including a non-ASCII "Hé", and "Hi" should encode to "4869" and "01001000 01101001". The software key should match the grouped hex pattern and be stable for the same input. The `RemoveSalt = true` assignment in one test probably doesn't leak into the others, since xUnit builds a fresh class instance per test, so the field stays per-test. The suite passing unchanged after the rename is the check I'm relying on.